Timestamp validation accepts any value with the expected "BELRETIA" prefix and "xj" suffix, so a timestamp from an hour ago or any arbitrary old time still passes. Requests should be accepted only when their timestamp is within 5 minutes of the receiver's current time, on both server and service sides.

Right now VerifyTimestamp only checks three things: the string starts with "BELRETIA", ends with "xj", and is longer than 13 characters. It never reads the number between those markers, so the time itself plays no part in the check. I'll take the middle part as the substring after the 8-character prefix and before the 2-character suffix, and parse it with long.TryParse so that a non-numeric middle returns false instead of relying on the catch block. Then I compare it with DateHelper.GetTimeStamp() and accept only an absolute difference of at most 300. The absolute value allows small clock skew in either direction. 300 equals 5 minutes only if GetTimeStamp returns seconds, which is probably the case but worth confirming. I'll also update the doc comment.

The same method exists in the Service.Logics project, and it needs the same edit so both ends agree. The tests should pin down three cases: a fresh ServiceHelper.CreateTimestamp() passes, a "BELRETIA…xj" value 3600 seconds old fails, and an upload carrying that hour-old timestamp gets "SyncFileError" and leaves no file in the backup folder.